The UI code looks up every translated string (dialog titles, labels, button captions, checkbox text) through a method on the localization class whose name is an unreadable run of underscores and x's. Every caller is hard to read and review, and it is easy to confuse this lookup with the many similarly named members nearby. The translation lookup should have a short, descriptive name that says it returns localized text. The change must touch every caller across the dialogs and leave the displayed strings, the format arguments and the runtime behaviour exactly as they are.

In this dialog's Build method, every user-visible string goes through `____xx__x__x__x__x._x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx`. That covers the window Title, the description label (chosen by `_isEnabling`), the ok button caption, the `_optionCheckBox` text and the argument to `______x_xx___xx_x_`. Each call wraps a `Decode(...)` result. One call to `______x_xx___xx_x_` also passes a `string[]` of arguments, which is itself built with the same lookup. I don't try to read the encoded strings. They stay as they are.

The name of the lookup tells a reader nothing. Its neighbours include `__x_x_xx____x____xx_x_x`, `___xx_x__xxxx__x___x_xxx` and `__x___x_x___xx__xx_xxxx`, which look almost the same, so it is very hard to tell at a glance which calls produce localized text and which do something else. The method is the single gateway for translated UI text, so it deserves a plain name. I'm going with `GetText`, the usual name for a translation lookup. I'll rename the method itself instead of adding a readable wrapper that forwards to it. A wrapper would leave two names for one job, and later code could keep using either of them.

Calls don't all share one signature. Here there is only a single-argument form, while the render-size dialog also has a form taking a string plus a `string[]`. In the job search dialog and the combo-box dialog the calls pass `(string, 0, false)` or other integer indexes with `false`. In one dialog the method is called unqualified from inside a class that can probably reach it directly. So the method has either several overloads or optional parameters, and every overload has to be renamed together. If one overload keeps the old name, a call could bind to a different overload, or stop compiling in a confusing way. I still need to check the declaration to see exactly which forms exist.

One spot needs care. When `md.__xxxxxxxx___xx__x_xxxxx(...)` returns, its result is compared against the localized text of a button caption. That comparison only works if both sides come from the same lookup. After the rename both sides must still use the same method with the same key, or the branch that sets `__x___x_x_x_xxx___xx__x_` to `!enable` would silently stop firing. The rename keeps this true as long as it is purely mechanical. I won't touch argument order, the `0, false` parameters or the `Decode` calls.

The change reaches well beyond this file: the job search dialog's filter strings and progress text, another dialog's combo box items with indexes 0 through 7, a render-size dialog, and further dialogs I need to search for. A project-wide search for the old identifier should come back empty afterwards. That includes any reflection or string-based references, which I still need to check. The declaration in the localization class changes in the same step, and the build has to pass with no call sites left behind.

For tests, a clean build already proves every caller was updated. Beyond that, a test should check that the renamed lookup returns the same strings as before for a few representative keys. It should cover the single-argument form, the form with format arguments (the `string[]` case substituting its values), and the indexed `(key, n, false)` form used for the combo items. It is also worth pinning down that the dialog-result comparison still matches the localized caption, so the enable/disable branch behaves as before.